After an upgrade, a group moved over from version 1 settings can have no start, mid or end colour. Showing that group's gradient image or its background colours then crashes the app. Such a group should show its page normally with black as the fallback colour.

The gradient image getter builds its colour array by reading StartColor.ColourValues, MidColor.ColourValues and EndColor.ColourValues directly. The background colour helper calls ToFormsColor on CurrentGroup.StartColor, MidColor and EndColor. For a group whose colours were never set, probably one carried over from version 1 settings, any of these can be null, and the access throws. The helper already returns three Color.Black entries in its earlier guard, so black is the obvious fallback. In the image getter I substitute an opaque black array (0, 0, 0, 1) for each missing colour on its own, so one absent colour does not cost the others.

In the helper I read CurrentGroup.GroupColours and take StartColour, MidColour and EndColour from it, rather than adding a second null check beside the first. I still need to look at whether GroupColours itself handles null colours and gives black. A test should start the app from version 1 settings and check that MainPage comes up with the migrated group name and scene button.